The embedded asset-bundle loader in the K9_Patrol utilities carries an example comment that names the resource with a stale root namespace, K9Unit, instead of K9_Patrol. The loading path also holds the bundle in an unneeded temporary before returning it. Both should be tidied so the code reads accurately, with no change in behaviour.

The loader lists the assembly's manifest resource names and looks for one matching ".Assets." plus the file name. It then passes the stream to AssetBundle.LoadFromStream and deliberately does not dispose it, because Unity takes it over. The comment's example resource name starts with K9Unit, but the code lives under K9_Patrol, so anyone checking embedded names against that example would be misled. I'll change it to K9_Patrol.Assets.k9model.bundle. The local bundle variable adds nothing, so I'll return the LoadFromStream result directly.

This is part of a wider tidy-up across the mod. Other files lose redundant namespace qualifiers and fix stale doc comments in the same way. Nothing here should change how the bundle is loaded. The stream stays undisposed, the catch block is untouched, and a null result still goes straight back to the caller. A test only needs to confirm that loading a known embedded bundle still returns a non-null bundle.